Test method names in the generated-proxy tests, and in the neighbouring test classes, carry prefixes like J9_, J10_, J11_, J12_ and J1_ through J4_. These prefixes are opaque labels and mean nothing to someone reading a test run. I want the names to describe only the behaviour each test checks, so failures read clearly on their own.

Each [Fact] in GeneratedProxyTests currently has a name that starts with a numbered tag. Examples are J9_StaticProxyPrimitivesAndOverloads, J10_InstanceProxiesConstructorsInheritanceAndReturnedObjects and J11_InterfaceProxyIsWrappedByTheRuntimeClass. The rest of each name already says what is being tested, so the tag adds nothing. It also ties the test to some numbering that readers cannot decode. I will drop the prefix and keep the descriptive part unchanged. That beats inventing fresh names, because the existing suffixes are already accurate. The bodies stay exactly as they are.

PanamaTests and RuntimeTests follow the same convention, so they need the same treatment to stay consistent. In one case stripping the prefix leaves a vague name, so I pick a better one. J4_JavaLangObjectProxy becomes JavaLangObjectsAllocatedComparedAndDisposed. After the rename, PanamaTests and RuntimeTests both have a method called StringsBothWays. That is fine because they sit in different classes. Any test filters or scripts that match the J-number names probably need a check. No new test is needed, since only names change. The existing assertions still pin down the behaviour.